On the settings page, the card-terminal list and the caller-ID status line subscribe to static events and never fully let go. Every time the device section is rendered, another card-terminal change handler is added, so updates run several times and the page is kept alive after it closes. The caller-ID status handler is only removed on unload, and re-rendering that section stacks more handlers plus more unload callbacks. The wanted outcome is exactly one live subscription per section while the page is shown, and none once it unloads.

Right now the device section does `CardTerminals.Changed += () => DispatcherQueue.TryEnqueue(Show)` with an anonymous lambda, and nothing ever removes it. The code's own comment already admits that each render adds another subscription. Because `CardTerminals.Changed` is static, every stale handler holds a closure over an old `Show` and the page. That leaks the page, and the handlers fire repeatedly after navigation away. The caller-ID block is closer to correct: it uses a named local `Handler` and registers `Unloaded += (_, _) => CallerId.StatusChanged -= Handler`. But each re-render adds a new StatusChanged handler and a new Unloaded callback. So until unload, several handlers update different, possibly detached `status` captions.

The simplest fix that matches what the caller-ID code already does is to keep one "unhook" action per section as a page field. These would be `_terminalsUnhook` and `_callerIdUnhook`. Each render first invokes the previous action, then subscribes a named local function. It stores a lambda that unsubscribes that exact delegate. Using a local function rather than an anonymous lambda matters, because `-=` needs a delegate with the same method and target. A single `Unloaded` handler, wired once in the constructor next to `Loaded`, runs both actions and nulls them. I prefer this to attaching a per-render `Unloaded` handler, since that pattern is what causes the accumulation. I also prefer it to a boolean "already subscribed" flag, which would keep a closure pointing at the first render's `Show` or `status` rather than the current one.

Edge cases: the page may be loaded again after an unload. The fields are null then, so re-rendering simply subscribes again, which is the behaviour I want. Calling the unhook while null is guarded with `?.`. An event already queued through `DispatcherQueue.TryEnqueue` may still run once after unhooking. That is probably harmless, but it is worth a look. The comment about the simulator toggle's save order is unrelated and stays as it is.

A test should render the device and caller-ID sections several times, raise each event once, and assert the handler ran exactly once. After unload, raising the events should trigger no handler, and the page should be collectable.